The ALVEVIA terminal driver still builds its serial numbers, records and documents against the old MeltetixObjectModel interfaces. The host now supplies object creators through BarcObjectModel, so the driver's conversions must target that model, or they no longer fit what the host passes in.

The SN class has a static ConvertToModel that takes an SN and an IObjectCreator, returns null for a null input, and otherwise asks the creator for an ISerialNumber. It copies SerialNo and always creates an error object, even when Error is empty. Both the creator parameter and the return type are qualified with MeltetixObjectModel. The host's ObjectCreator now implements BarcObjectModel.IObjectCreator, so these signatures have to name BarcObjectModel instead.

Here I only change the namespace qualifier. The null check, the SerialNo copy and the unconditional error object stay as they are. The same rename is needed in Record.ConvertToModel, in Document.ConvertToModel, and in the communicator's decimal-separator constant. While in Document, I also fix the "P" branch so it maps to Input, not Issue. A test should check that a null SN gives null, that SerialNo is copied, and that an error object exists even when Error is empty.